When the number format options change, for example the decimal separator or grouping, the favourite unit conversions already in the list keep the text they were first created with. Only newly added favourites pick up the new format. Every shown favourite should reflect the current format.

Right now each favourite in state.FavouriteUnitConversionsModel is mapped to a view model. If one in viewModel.ItemViewModels already has an equal UnitConversion, it is reused as it is. Conversion is computed only when a new FavouriteUnitConversionViewModel is built. A format change leaves UnitConversion equal, so the stale item is reused and the old text stays. The reuse exists so that items are not rebuilt on every state change, and I want to keep that.

The fix is to compute the conversion text with the current state.NumberFormatOptions before the lookup. An item is then reused only when both UnitConversion and Conversion match, so a format change forces a fresh view model. The computed string is passed into the new view model instead of formatting twice. The memory list gets the same treatment by matching on Symbol.

A test should check two things. Changing the format options updates the text of an existing favourite. With unchanged options, the same view model instance is returned.